The form key misreads a refused hold. If the player holds toward the next form and the opening is refused (the form is locked, still behind the lockout, or chakra is short), letting go counts as a tap. Two such holds in a row then close every open form, which the player never asked for. Only a quick release should count as a tap. The component should also stop quietly ignoring missing wiring, matching the rest of the forms code, and the double-tap window should be a fixed value.

Today Update treats any release as a tap as long as `opened` is still false. But `opened` only turns true when a request actually goes out. A hold that passed `openHoldSeconds` but was refused, by `forms.Locked`, by `isUnlocked(next)`, or by reaching the last form, therefore falls into the tap branch on release. A second refused hold within the double-tap window then calls `forms.Request(0)` and closes everything. The fix is to decide tap versus hold by time, not by outcome. A release counts as a tap only if `Time.time - pressedAt < openHoldSeconds`. A hold that opened a form always meets the hold time, because opening requires `>= openHoldSeconds` and the release comes later, so it is excluded by the same test. One consequence is that `openHoldSeconds` loses its built-in default, so whoever adds the component has to set it. If it stays 0, no release can ever count as a tap, and that is worth checking at the setup site.

The rest is the same cleanup being made across the forms, mastery, chakra and skill code. `forms` is fetched once in Awake instead of being retried every frame. The checks for a missing `forms`, a null `keyHeld` and a null `isUnlocked` go away, so a wiring mistake fails loudly instead of leaving a dead key. The double-tap window becomes the constant `DoubleTapSeconds` (0.35 s) rather than a tunable field. The controller's Request is also losing its own range and lockout checks, so this input is now the place that guards those before asking for a form. The existing `next < forms.forms.Count && !forms.Locked` test has to stay.

A test should cover three cases. Two short taps within 0.35 s request form 0. A hold past `openHoldSeconds` that is refused, then released, is not recorded as a tap, and two such holds leave the active form unchanged. `IsCharging` is true only while the key is held, nothing has opened yet, and a higher form exists.